The grid's find/replace dialog only searches within a single chosen column. Users want to search the whole grid when no column is selected, so they can find and replace text without first knowing which column holds it.

Right now both the search handler and the replace handler call grid.Find with searchedText, columnKey, matchCase, matchWholeWord and searchUp. The result is stored in textFound, which drives labelNotFound. The replace path runs that same search only when textFound is still false. A search is always bound to one column key, so an empty columnKey probably finds nothing or misbehaves. There is no way to ask for every column.

I'll treat an empty columnKey as meaning "all columns". In that case both handlers call a grid method, FindAllColumns, with the same match options. I'm keeping grid.Find unchanged instead of overloading its column argument, so existing callers aren't affected. That method has to exist on the grid, and the dialog probably needs an option or an empty-key state for "all columns". Tests should cover three things: with an empty key, a match in any column is found; a specific key still limits the search to that column; and searchUp and wrap behavior still work across column boundaries.